Every read or update of the mock ACS document store has to lock the shared document dictionary by hand. That is scattered and easy to get wrong. Callers in the ACS service mock and the DES job code should be able to read and add documents safely without each of them managing a lock.

Right now ACSMockDataStore exposes DocList as a plain Dictionary, so every caller wraps access in lock (ACSMockDataStore.DocList). That includes the document update and lookup methods in this file, UploadDocument and DownloadDocument in the store, and the DES result code that reads mimeType by index. Any caller that forgets the lock is unprotected. I'd rather make the collection itself handle concurrent access, so I'm changing _DocList and the DocList property to ConcurrentDictionary and dropping the explicit locks. Dictionary.Add becomes TryAdd. Entity ids are new GUIDs, so a collision that TryAdd silently ignores probably can't happen, but it's worth keeping in mind.

The update method fetches the stored DTO and then changes its description and name fields. The concurrent dictionary only covers the lookup, not those field writes. The old lock didn't cover them either, so behaviour there doesn't change. I should still check that nothing else locks on DocList or depends on its type, for example ClientList users. A test should check that parallel uploads all become retrievable, and that an unknown id still throws ACSEntityNotFoundException on update and returns null on lookup.